Searching the network finds only QBOX boxes: PRC-400 panels that answer the search are ignored, so they never appear in the PRC-400 window. Local interfaces whose mask starts with 255.255 can also be judged wrongly. The search should list both kinds of device.

The receive loop checks the first four bytes of each reply. It only acts on the ASCII header "QBOX", which it hands to InvokeMethod_Search through BeginInvoke. A reply that starts with "QPRC" is dropped silently. So the PRC-400 form's AddPrcList has nothing to show. I will add a second header branch for "QPRC" that dispatches to InvokeMethod_PRC in the same way. That keeps the UI work on the form's thread, as the QBOX path does. I still need to check that InvokeMethod_PRC exists in Main and fills the PRC list rather than the box list.

The interface filter tests IPv4Mask.GetHashCode() & 0xffff. A hash code is not guaranteed to be the address value, so the filter depends on a detail of the runtime. Reading the mask with BitConverter.ToInt32 on GetAddressBytes makes the low 16 bits the first two octets on a little-endian machine. The check then means "mask begins 255.255". A test should show that a 255.255.255.0 interface is kept, a 255.0.0.0 one is skipped, and a "QPRC" reply reaches the PRC handler.